Callers of QueueOnMainThread can pass a result handler and an error handler, but there is no way to run cleanup on the main thread regardless of outcome. Today they must duplicate that code in both handlers. Callers need a single optional cleanup callback that runs after either path.

Right now QueueOnMainThread waits for the promise to complete, then dispatches through MainThreadDispatcher. On the main thread it runs onResult or onError inside a try. If that callback throws, the catch rejects the returned promise with the exception. Nothing in that flow lets a caller run shared teardown, such as hiding a spinner or re-enabling UI, once both branches are done. So callers repeat it in both handlers, and they can miss it when onResult itself throws. I am adding an optional third parameter, onFinally, defaulting to null so existing call sites still compile unchanged. I place its call after the try/catch, so it runs on every path, including when the catch has rejected the returned promise. A separate chained continuation would be the alternative, but that could end up in a later dispatch, and a plain callback keeps the cleanup in the same main-thread tick as the handler.

Because onFinally runs after next has already been resolved or rejected, anything waiting on next may observe completion before cleanup runs. An exception thrown by onFinally is outside the try/catch and will not reach next. I still need to look at other promise types or overloads that expose a similar QueueOnMainThread and keep them consistent. Tests should pin down that onFinally runs exactly once on success, on rejection with onError, and when onResult throws. They should also check that leaving onFinally null behaves as before.